When the device has no video ads available, the game should not pretend otherwise. The continue prompt after a failure should state that no ads are available and keep the video button disabled. The results screen should show that the video reward is unavailable. Players should not be offered a reward that can never be delivered.

The test harness probably assumes that a video ad is always ready. Before the first init, the native ad check should report that no video is ready, and nothing downstream seems to respect that yet. I want ad availability to be set from the environment, the same way the language can now be forced with MINEBREAKER_LANGUAGE. Setting MINEBREAKER_ADS to "none" makes the device act as if it has no video. I choose this over a scene-level toggle because the game reads the state through the same ready check it would use on a real device.

The test starts a game, fails, and expects the AdsState label to show UI text 1102007. It also expects "button Video (disabled)". After Cancel, the results screen should show the NoRemainAds label. The variable is cleared in a finally block so other tests still get ads. I still need to check how the continue popup and the results screen decide which reward to show.